A polyline saved with no points does not survive a save/load round trip. The writer emits an empty Point element for it, but reading it back yields Nothing, as if the element had never been written. That confuses "no polyline" with "polyline with zero points". The reader should return an empty list for an empty Point element and keep Nothing for a missing one.

XMLtoPointFArray walks the children of the enclosing element. It only reacts to a Point element when that element is not empty, so an empty Point element is never matched and l_data stays Nothing. An empty point list therefore comes back the same as a missing one. I want the reader to match what AddPointFArrayToXML writes. I believe it writes Count 0 as an empty or childless Point element, but I still need to check that the writer really emits it that way.

The obvious alternative is to drop the IsEmptyElement condition and reuse the non-empty branch. That fails because ReadStartElement on an empty element leaves the reader after it, with no matching EndElement. The inner loop would then run past the point list. Instead I add a separate branch that creates an empty list and calls Skip, which moves past the empty element cleanly. The doc comment should say: Nothing without a Point element, an empty list with Count 0. Tests should round-trip null, empty and non-empty arrays, and check that the reader ends up after the enclosing element in each case. Callers that treat Nothing and an empty list differently may need a look.